Several controllers build their outbound request addresses as full literal strings written inline. These cover consent status, ABHA profile account and OTP/verify, PHR search and card, dev linking and discover, the terminology search, and the token relays. Most other external endpoints are already kept as shared static values in one place, so startup can point every outside call at the servers named in configuration. These inline ones are left out of that, so a deployment cannot redirect them without code edits. All outbound addresses should be overridable from settings in the same way.

The shared static class already holds a run of public static strings such as Finalsendhipandhurndaleapiworkglobal and Firstapim3workistatus1. These carry default ABDM addresses, and the comments say startup can redirect calls to configured servers. The controllers that still write their URLs inline skip that mechanism entirely. That is why some calls can't follow a configured host. I'll add one static string per inline address, next to the existing ones, each holding the same literal the controller uses today, so default behaviour stays as it is. I'm choosing this over reading configuration directly inside each controller. The class is plainly the established pattern, and keeping everything here gives startup a single place to rewrite.

The naming follows the existing "…apiworkglobal" suffix, written in lowercase, for example consentstatusapiworkglobal, phrcardapiworkglobal and ipdtokenrelayapiworkglobal. A few defaults need care. The terminology search value ends in "term=", because callers append the query term to it. The callback test value uses a loopback port. The token relay defaults are placeholder webhook-style addresses. I'll keep them exactly as the controllers have them so nothing shifts, but these probably need real configured values in practice. These new fields sit above the section whose comment says its fields start empty and are filled at run time. So they count as fixed defaults that startup overrides, not run-time state.

Other files have to change too. Each controller must reference the new field instead of its literal. The startup code that maps settings onto these statics needs entries for the new names, and whatever settings keys it reads should be checked. A test should assert two things. With no overrides, each field equals the old literal. With a configured host, the startup rewrite changes it, including the query-suffixed terminology address, where concatenation must still produce a valid URL.